The PC start-time add-in misses wake-from-sleep events. The calendar entry it writes is not stored as confidential, because the sensitivity is set after the item is saved. Failures to write to the calendar are swallowed without telling anyone. The ribbon's launch-time list should include sleep wake-ups, and saved appointments should really be private.

Right now the event reader loops over a plain list of source-name fragments. For each entry it compares InstanceId against every EventID value, whatever the source. That lets unrelated IDs match, for example Kernel-General event 1, which is a time change. Older-style sources also carry qualifier bits in the upper 16 bits of InstanceId, so a Power-Troubleshooter wake event 1 probably never matches. I am mapping each source to its own allowed IDs and masking InstanceId with 0xFFFF before comparing. I am not keeping a global ID list, because that is exactly what causes the false matches.

The calendar writer sets Sensitivity after Save(), so the value is never persisted, and a failure only calls excep.ToString(). I will save last and show a MessageBox on failure. On the test side, the fixture writes a wake event plus a decoy Kernel-General 1. The ribbon test should expect one more label. The appointment test should assert olConfidential.